The data entry grid misbehaves in a few edge cases. Renumbering crashes when no rows are selected. A stale "last value" sticks around after moving to an empty cell. When no traverse side can be found for a row, handling goes on with a null side. Each of these should fail quietly and leave the grid usable.

In the renumber routine, I read sortedSelectedRows.Values[0] without checking that anything was selected, so an empty selection throws an out-of-range error. The fix is to bail out before indexing when Count is 0. In the cell-enter handler, m_lastValue is only set when CurrentCell.Value is non-null. Entering an empty cell keeps the previous cell's text, so any later comparison against m_lastValue probably misreads an edit. I'll clear it to null in the else branch.

The third spot is the handler that calls GetTraverseSideByRowIndex, either directly or via getLastNonSideShotRow. It can come back with side null, and the code then goes on to compute vectors and use the side. Rather than guarding each later use, I'll check once right after side is resolved. I'll release bLockFocus, refocus the form so the grid isn't left locked, and return.

Tests should cover three cases. Renumbering with zero selected rows should do nothing. Moving from a filled cell to an empty one should leave m_lastValue null. A row with no matching side should return cleanly with focus unlocked.